Opening the measure-up panel can overwrite the saved manufacturer setting. Both the curb and the excavator manufacturer combos write their current selection back to the same Manufacturer setting when they are set up, even when their machine type is not the active one. The stored manufacturer should only reflect the combo that belongs to the selected machine type, so the user's choice is kept.

During panel setup, both m_CurbManufacturer and m_ExcavatorManufacturer are filled from MeasureupSettings.Manufacturer.IntValue. Each then calls SetIntParamValue(MeasureupSettings.Manufacturer, …) with its own SelectedIndex. Both combos share one setting, so the excavator combo, which runs second, always has the last word. When the stored value is out of range for a combo, or that combo's Set lands on a different index, the shared setting is replaced with a value from a combo the user cannot even see. Only the combo for the active machine type is visible (index 3 for curb, index 2 for excavator), so I gate each write-back on that same condition already used for VisibleInLayout.

I could separate the settings per machine type, but that is a larger change to persisted settings. Making the write-back conditional keeps the current single setting. For other machine types, neither combo writes, and the stored value stays as it is, which I believe is correct. The change handlers (cbManufacturer_OnSelectedItemChanged) probably still need a look to confirm they only react to the visible combo. A test should choose curb with a stored manufacturer and confirm the value stays the same after setup.